Client code reads game data tables through several different entry points, including CSVManager gateways, static sheets, and ClientCSVManager helpers. We want all skill-info and client-skin lookups to go through one consistent per-table access path. That keeps lookups uniform and removes dependence on the old CSV manager.

Right now UltimateBigPanel resolves a skill name by asking CSVManager.Instance for the SkillInfoCSVGateway and calling GetCSV(skillId). It resolves the portrait the same way through SkinClientCSVGateway. Other call sites reach the same tables through CSVManager.SkinSheet, skinClientCSV.Find, or ClientCSVManager.GetClientSkin. That is several routes to one set of data. The rest of the client is moving to per-table repository singletons with a Find method. So in this panel I switch both lookups to SkillInfoRepository.Instance.Find and SkinClientRepository.Instance.Find. I want it to match UltimateSmallPanel, HeroThumb, HeroPortrait and HeroActor, rather than adding one more variant.

Behaviour around misses has to stay as it is. A missing skill row still leaves an empty label. A missing skin row still leaves the portrait untouched, since Despawned has already cleared it. That only holds if Find returns null for an unknown id, as the old GetCSV apparently did, so that is worth a check. A test should cover the known-id and unknown-id cases for both the label and the portrait.